The SP drawing and design tools each declare a different tool mode today: Point, PointToLocate, Onscreen, MCModeData, ExplosivesEngineering. Because of that they don't act as one family. They should all report the same Design mode, so that they group, activate and behave consistently.

Right now SPHarnessTool sets _ToolType to ToolMode.Point in both constructors, the default one and the one that takes a BarButtonItem plus wireOnly. Its siblings are scattered across modes. LineOffsetTool, ReferencePointTool and SPBlastOptimizerTool use Point, SPRowTool uses PointToLocate, the volume tools use Onscreen, the profile and pack-rows tools use MCModeData, and the dummy-hole and curved-reference tools use ExplosivesEngineering. I'm setting ToolMode.Design in every constructor of each tool rather than adding an override or a mapping layer. The type is just a field set in the constructor, so a direct assignment is the least invasive fix. I have to update both constructors in each class, because they are meant to stay in step.

I'll also drop the using directives that no longer serve a purpose. In this file that means Galmevo.BlastDesigner and Calnoza.Utility, but I still need to confirm nothing else in the file relies on them. In SPVolumeTool the base call moves from base(button, null, null) to base(button), which probably depends on a base-class change elsewhere that I need to check. A test should construct each tool through both constructors and assert _ToolType equals ToolMode.Design.